Every caller of EventCenter.Instance.Register and Unregister has to cast its event enum to ushort or int by hand, and the casts differ from caller to caller. The wanted outcome is that callers pass enum values such as Proto.GameMsgCode members directly, so subscriptions read cleanly and the width is handled in one place.

Right now this view's OnEnable registers refreshProductView for Proto.GameMsgCode.DRMsgSCShopProductsV2 by casting the code to ushort, and OnDisable unregisters it with the same cast. Elsewhere in the codebase the same API gets codes from GameMsgCode, EventEnum, UI_TYPE, QCEvents and others, some cast to ushort and some to int. That is noise, and it is easy for a subscribe and its unsubscribe to drift apart. I plan for EventCenter to accept enum values itself, so every caller can drop its cast.

In this file, OnEnable and OnDisable should pass the enum member straight through, and nothing else here changes. The real risk is in EventCenter. Converting an enum to the key has to give the same key the old ushort or int cast gave. Otherwise a registration from a file I have updated and a dispatch from code I haven't would stop matching. A test should register through the enum overload, fire the event through the existing numeric path, check that the handler runs, and check that Unregister really removes it.